The tween helper that animates an object through a series of vertical positions is named as if it moves along X, and so are its position parameter and internal step method. In fact it tweens the local Y position. Callers such as the loading animation are misled by the name. The helper and its call sites should be named for the axis they actually move, with no change in behaviour.

Today MoveLocalX checks that the position and time arrays have the same length. A mismatch is only logged. It then hands off to CreateNextMoveLocalX, which calls LeanTween.moveLocalY with the first position and time. On completion it drops the first element of each array through RemoveIndices and recurses while positions remain. A comment admits that, despite the names, this tweens local Y. The naming is the whole problem. The loading code builds its array as "xs" while the comment beside it says the object rises to m_Height, so the code and the comment disagree. I prefer renaming over switching the call to moveLocalX, because every caller I know of wants the vertical bounce. I also prefer it over keeping the old name with a better comment, since a comment does not fix the name at the call site.

I rename the public method to MoveLocalY, the private step to CreateNextMoveLocalY, and the parameter to iYposition. The apology comment then has nothing to explain, so it goes. In LoadingCtrl the array becomes ys and the call becomes MoveLocalY. Any other callers of MoveLocalX, for example through SendMessage or string references, still need a search. The length-mismatch behaviour stays as is and is out of scope here. A test should confirm that the object ends at the last Y value after the chained durations, with X unchanged.